When a user picks the rows mode for a condenser coil, typing the number of rows (and possibly circuits) and asking the tool for the duty those rows give, nothing gets calculated. The air side is left unset, so no usable capacity, outlet air temperature or pressure drop comes out. The condenser should keep the typed rows and report the load they actually carry, with air and refrigerant agreeing on it.

Today `AirCalcRowsNoFluidOutTemp` has an empty body. So when `AirOutParameterType == 2` on a condenser, `BendruParametruSkaiciavimas` runs with nothing setting the air outlet or the load, and `Calculation` carries on from there. The two paths I can reuse are already in place. `AirCalcAirOutTempFluidOutTemp` works from an outlet air temperature, and `AirCalcCoilCapacityFluidOutTemp` works from a given `totalCapacity`. What rows mode lacks is a starting load and a way to move that load to what the typed rows deliver. On the first pass, when `totalCapacity` is 0, I seed it by setting `AirOutT` to `AirInT` plus one kelvin per row and calling the outlet-temperature path. On later passes I call the capacity path.

In `Calculation` I loop while the mode is rows, `_errorCode` is 0, and `getReserve(MaxCapacityByTemperatures, totalCapacity)` is above 0.1 in absolute value. Each pass moves `totalCapacity` halfway toward `MaxCapacityByTemperatures` and reruns the common step. Plain substitution could overshoot or oscillate, and halving damps that without a full root finder. The loop also stops when the capacity no longer changes. That covers the case where the air hits its cap below the condensing temperature and no larger load exists. I reset `headerFrictionalPD` each pass, probably because it would otherwise carry over from the previous load. Tests should cover condenser rows mode with typed circuits: error code 0, reserve within about ±0.5, an air-side enthalpy balance and a refrigerant-side balance on the same capacity, outlet air below the condensing temperature, a sane pressure drop, and a nomenclature showing the typed rows and circuits.